The animation-event handlers in CookingAnimationsHandler that play the cooking minigame sound effects are padded with boilerplate. Each one declares two locals, looks up "Main Camera", fetches its SoundManager, and only then calls AddFxSound with its clip name. Five handlers repeat this pattern. It makes the file tedious to read and hides the only thing that differs between them, which is the clip name. I want these handlers tidied so each sound trigger reads at a glance. Behaviour must stay exactly as it is: the same clips play at the same animation events, and the basil-drop side effects still run.

Today each of OnPlayDropContainerSound, OnPlaySpilContainerSound, OnPlaySpilParticlesContainerSound, OnPlayBasilShakenSound and OnPlayBasilDropSound declares MainCamRef and soundManagerRef. Each assigns them from GameObject.Find("Main Camera") and GetComponent<SoundManager>(), then calls AddFxSound with a string such as "Minigame_cooking_drop" or "Minigame_cooking_basil_drop". The locals are used once and never again, so they add nothing but noise. This is a readability cleanup, matching the renames and temporary-variable removal going on in SectionBCookingScript. It is not a bug fix.

I'm collapsing each body into a single chained expression. I considered caching the SoundManager in a field during Start or Awake, or adding a small helper that takes the clip name. Both would shift when the lookup happens, and a cached reference could go stale if the camera changes. The chained call keeps the lookup on every event, exactly as now. The trade-off is that a missing "Main Camera" or SoundManager still throws a null reference at the same point as before. I'm deliberately not changing that. In OnPlayBasilDropSound, the lines that set pepperIsPickable on SectionBCookingScript and set the basil container's renderQueue to 2 stay untouched and run after the sound, as they do now.

The handler names matter more than their bodies. They are probably referenced by name from animation events, so I'm leaving the names alone, including the "Spil" spelling. The clip strings must match character for character. There's no automated test here. The check is to run the cooking minigame and confirm each of the five clips still fires at its animation moment, and that the pepper becomes pickable after the basil drops.